The proxy helpers for reaching into wrapped classes only see non-public instance members. When a test calls a method or reads or writes a field or property through a proxy, public members of the target aren't found, so an explicit method call fails to bind and the field/property accessors fall through even when the member exists. Explicit method calls also hand proxy objects to the target unchanged, so targets receive proxies instead of the real objects they expect. Instance calls and field/property access should find public and non-public members alike, and proxy arguments should reach the target as the underlying objects.

Right now CallMethodExplicit calls InvokeMember on the matching type with Instance, NonPublic and InvokeMethod only. It passes parameterValues straight through against target.Origin. GetFieldOrPropertyValue and the setter look up fields, then properties, also with only Instance and NonPublic. The doc comments spell this out as if it were intended: non-public only, and no unwrapping. That is the gap. A proxied class whose member happens to be public can't be reached through the same path. And a method that takes another wrapped class receives an ICSharpClassProxy where it wants the real instance, so binding fails or the call misbehaves.

The fix is to add BindingFlags.Public to all five lookups: the explicit method invoke, and the field and property lookups in both getter and setter. The method arguments should go through UnwrappedParameters before they reach InvokeMember. I'm reusing UnwrappedParameters instead of writing a new unwrap step, on the assumption that it already exists in this file for another call path. I should check that it replaces proxies with their Origin and passes other values through untouched. Widening the flags is simpler than adding a public fallback lookup after the non-public one fails. The static accessor already searches both visibilities, so this brings the instance side in line with it.

Some edge cases. A type could have a public and a non-public member with the same name. For fields and properties, the lookup order stays field-first, so a field of either visibility now wins over a property. For methods, widening the flags could surface an AmbiguousMatchException where a public overload now competes with a non-public one. I'll accept that, since the argument types should usually decide it. Unwrapping also changes which overload binds, because the binder now sees the real argument types, and that is the point. A null argument must survive unwrapping. Getter and setter stay consistent because both now use the same flags.

The comments have to change with the code. The summary on CallMethodExplicit should say that both visibilities bind and that arguments are unwrapped. The field-before-property comment should lose the "non-public" and "public not found" wording. The static getter's comment should read "as with" instead of "unlike". The comment on CallStaticMethodExplicit should say the instance path "also" looks at non-public methods. The static method binding itself I leave alone, since it already takes public static methods.

Tests should cover several things:
- Calling a public instance method through a proxy succeeds.
- Reading and writing a public field and a public property works.
- A method that takes another proxied type receives the real object, which I can check by asserting something only the real instance would satisfy.
- Existing non-public cases keep working.
- When a field and a property share a name, the field still takes precedence.